The project no longer builds because the Privitec.AppLib reference is gone and the DebugLogs screen-logging call no longer matches its signature. This file needs to compile against the current shared libraries so that terminal key handling, with its optional debug logging, keeps working.

This file still imports Privitec.AppLib. It also calls data.DbgScreen("TermKey", oScreen, aidKey) in the terminal-key path, and only when SCDispatcher.logFolder is set. DebugLogs now appears to take an extra trailing argument. The FVPrinting caller passes null to ReadConfigFile for its new parameter, so DbgScreen has probably gained a similar optional slot. Without it the call no longer resolves. The AppLib using also looks dead here, since another file drops it as well, so I'm removing it.

I'm passing null for the new argument rather than inventing a value, because I don't know what the extra parameter carries at this call site. Null matches how the other caller handles it. I still need to check that DbgScreen treats null as "nothing extra" and doesn't throw. Nothing changes around the call: CheckUserID runs before and after putCommand as it does now. A test should confirm that a TermKey press with logging enabled still writes a screen dump and still sends the key.